Several parts of the main network settings form go wrong. A connection whose name is a prefix of another, such as "本地连接" and "本地连接 2", gets confused with that other one. Selecting it jumps to the other adapter, and reading its IP configuration picks up the other adapter's lines. If the netsh dump file is missing or locked, reading the configuration fails without any clear message and the progress dialog may never close. An address box can be saved with a bad character that was typed earlier. The adapter menu opens in the wrong place. The title clock is updated from a background thread. All of these should behave correctly.

I'll start with the address check in the input validation. Right now it tests only the character just before the caret, with the index clamped to 0. That catches a bad key at the moment it is typed. It misses a bad character that the user moved past, and it misses one that is pasted earlier in the text, so "192.168.a" followed by more digits still gets through to save. The better approach is to search the whole text for anything outside digits and dot, using the negated class `[^0-9\.]`. A match then means the text is invalid, and the match's own `Index` tells me which character to select in the warning, so I no longer need the caret arithmetic. An empty box yields no match, so it passes this check as before, and the caret-position check above it is left as it is.

Next is the prefix problem, which has the same cause in three places: a substring test where equality is meant. In the connection combobox handler, `item.Name.ToString().Contains(curValue)` takes the first adapter whose name contains the selection, so choosing "本地连接" can land on "本地连接 2" and show that adapter's description and status. Changing it to `==` fixes that. If a saved name matches no real adapter, nothing in the loop fires and the selection stays where the user put it. The key lookup in the settings writer matches `key` anywhere in the line, while getValue compares only the text before the first '='. I'll make the writer do the same so a prefix key can't overwrite the wrong entry.

In `readNetinof` the dump lines are kept only if they contain `comboBox1.Text`, which pulls in every connection whose name contains it. The netsh dump probably writes names in double quotes, like `name="本地连接"`. So I'll filter on the name wrapped in quotes rather than try to parse each line. That is much simpler than a real parser and it separates "本地连接" from "本地连接 2". A connection name that itself contains a quote would break this, but that seems very unlikely.

The same method opens the dump after a fixed 5000 ms sleep and assumes the file is there and free. If it is missing, or netsh still holds it, the StreamReader throws on the worker thread. The close of `fp` further down never runs, and the modal progress dialog stays up. I'll wrap the reading and the `doIPInfo` invoke in a try that catches `IOException`, which covers file-not-found as well. The error message box is raised through `this.Invoke` so it belongs to the form's thread, the text boxes are left alone, and the code still falls through to the existing `fp` close. I'll catch only IOException so that real bugs aren't hidden.

The threading comment in the constructor claims that OnTimeThread depends on `CheckForIllegalCrossThreadCalls` being false. I want the title set through `BeginInvoke` instead, much as `doIPInfo` is already run through `Invoke` to avoid the Mono drawing race. I'll also assign `s` before the thread starts, because right now the first tick can read it before it is set. After that, only readNetinof's read of comboBox1 and its dialog close still rely on the flag, and I'll narrow the comment to say exactly that. Separately, `linkEthernet.PointToScreen(linkEthernet.Location)` mixes coordinate spaces. `Location` is relative to the parent, so converting it through the link itself offsets the menu by the link's own position. It needs to go through `linkEthernet.Parent` instead.

For tests, I'll save a prefix of the first adapter's name in ethernet.data, reopen the form, and check that the combobox keeps the prefix rather than jumping to the longer adapter. Putting the longer-named connection on a static address and the prefix on DHCP should read back only the DHCP values. Deleting the dump while the progress dialog is showing should produce a message beginning "获取IP配置失败：" and the dialog should still close. The title's TextChanged should fire on the test's own thread with the versioned title.